The pensioner info built for each pension linkage lacks the pensioner's identity: document type, document number, benefit code and full name. Screens and consumers using it cannot show who the pensioner is or which benefit applies. Those details should come through.

Right now the loop builds a PensionadoInfo_M for each item with only the link number, employee code, benefit type code and name, company entry date, and link status. It also sets Asociada based on whether novVinculacionPensionLista holds a matching NUMVINCULACIONPENSION. The source item already carries TipoDocumento, NumDocumento, CodPrestacion and NombreCompleto, but they are never copied. So whatever reads PensionadoInfo has no document or name to show.

The model is getting those four properties, with CodPrestacion as decimal to match the other codes. The fix is to set them in the same object initializer. Mapping in one place keeps every consumer consistent, and I don't need to look anything up again later. The controller's new aliases for NovPeriodica_MFM, VinculacionPension_M and ClasesGeneralesPrc probably mean it will use these fields next. Null strings from the source pass through as they are. A test should check that all four values reach PensionadoInfo and that Asociada still works as before.